In the 3D print export screen, if generating the optimized preview fails once, for example because no photo booth was available, asking again with the same material reduction mode and atlas resolution reports success straight away and never builds the preview. The preview stays missing. A failed generation should be retried the next time those same settings are requested.

Today the preview avatar's update skips rebuilding whenever the new OptimizationSettings equal the stored optimizationSettings, unless the mesh changed and the mode is not None. In that case it calls onSuccess with the composition of GetPreview(). Beyond the settings and the mode, the early return cares only about whether the mesh changed. It ignores whether a reduced preview actually exists. A failed generation probably still leaves optimizationSettings set to the requested values, so the next identical request takes the shortcut and reports "made" for a preview that was never built. I could clear the stored settings on every failure path, but there may be several such paths, and I would have to remember them all. It is simpler to make the guard ask the real question: is there a cached preview in exportPreviewCache for these settings? A mesh change already evicts that entry, so this one check covers the mesh case as well as the failure case. Mode None keeps its exemption because it uses the reference model directly.

The test opens the 3D print export for a new character and finds the preview avatar under the photo booth. It first requests High reduction at 2K with a null booth, which should call the failure callback. It then asks again with the same settings and the screen's real V1PhotoBooth, and expects the success callback.